The 특수 (special) count on this statistics form no longer works. The value is stored in a column named TSU, but the form still uses the old name RTNOK. Selecting a grid row, saving an edit and building the printed report all fail or show nothing for 특수. Separately, when no rvscore rows exist, the score table is left empty, and records entered with Enter may use stale scores. The form should load, save and print 특수 from TSU. It should treat missing scores as zero and apply current scores to every record added with Enter.

Today the form uses the RTNOK name in three places. The grid CellClick handler copies the row's RTNOK cell into txtRTNOK. The update statement writes RTNOK='...'. The report builder copies _dr["RTNOK"] into the M08DATE field, which is labelled 특수. The stored column is named TSU, so the data probably comes back as TSU too. That means the cell lookup, the SQL column and the DataRow index all point at a name that no longer exists, and each of them probably throws. The comment above the column setup also still says RTNOK stays hidden in the bound table, which is no longer true. Only U needs to stay hidden there.

The fix is to use TSU in all three places and trim the comment. I am keeping the textbox named txtRTNOK. Renaming the control would also mean editing designer code, and this problem is only about the data column. I could alias TSU back to RTNOK in the select query, but that would keep a dead name alive in one query and in no other path. Using the real column name everywhere is more consistent. The 특수 caption and the M08DATE slot in the report stay as they are.

The second problem is in refresh_score. It fills arrayRvScore only when the rvscore query returns rows. The existing comment says that otherwise the array keeps its null entries. Code that later reads the array to compute points, probably btnAdd_Click, would then meet nulls it cannot parse. I will add an else branch that sets every cell to "0", looping over GetLength(0) and GetLength(1) so it does not depend on the enum sizes. I will deliberately leave the rate captions blank in that case, because showing "0 명당 0 점" would suggest a configured rate that does not exist. I will update the comment to say the entries become "0" and the captions stay blank. I still need to check that whatever consumes the array treats "0" as a zero weight and never divides by the attendance value. A "0" in the E_ATT column would otherwise become a divide-by-zero.

The third problem is in the Enter-key handler, which calls btnAdd_Click directly. If the score settings changed since the form loaded, the added record would be scored with old values. Calling refresh_score first keeps keyboard entry consistent with the current settings. It costs one extra query per Enter. I should confirm that the Add button path refreshes scores itself, or decide whether it also should.

Other spots still need a look. Any select that feeds grdData and the report data source must actually return TSU. The insert path may also still name RTNOK. If an insert statement exists elsewhere in the file, it has to change in the same way. So does any column-visibility code that hides RTNOK by name.

A test should cover each path. Clicking a row fills txtRTNOK from TSU. Saving an edit persists the 특수 value to TSU and reloads it. The printed report shows 특수 in M08DATE. With an empty rvscore table, adding a record does not throw and scores it as zero, while the rate captions stay blank. Changing the rvscore settings and then pressing Enter produces a record scored with the new values.